When the pause menu is open, the player still walks and looks around. Holding a movement key or moving the mouse to reach the menu's sliders and Quit button turns the camera and moves the player behind the menu, so the player resumes play facing a different way and standing somewhere else. While the menu is open, walk and look input should have no effect. When the menu closes, control should return as before. Gravity, head-bob and the rest of the per-frame update should keep running.

Right now Update reads Input.GetAxis for "Horizontal" and "Vertical" every frame and builds targetHorizontalMovement from them. It also adds "Mouse X" and "Mouse Y", scaled by the look speeds and lookSensitivity, to targetXLook and targetYLook. None of this checks `pause`. The class summary even says input is read while paused. Unlocking the cursor for the menu does not stop the mouse axes from reporting motion, so moving toward a slider steers the camera.

I want to gate the input itself, not skip the whole update. If I returned early while paused, gravity, the SmoothDamp ramp and the walking audio volume would freeze mid-state. Instead, when paused, targetHorizontalMovement becomes Vector3.zero. SmoothDamp then still eases horizontalMovement down to a stop, so a player who pauses mid-stride doesn't halt abruptly. The walking volume, which is derived from horizontalMovement, fades with it. For look, I skip adding the mouse deltas to targetXLook and targetYLook while paused. The existing smoothing then settles the camera on the last target, and the clamp on targetYLook still applies. On unpause, accumulation resumes from the same targets, so the view doesn't jump. I'll update the summary comment to match.

The test for opening and closing the menu should pause first, then run some frames while feeding Vertical=1, Mouse X=1 and Mouse Y=1. It then asserts that the player is still at the origin and the camera still faces Vector3.forward. Closing the menu afterwards should relock the cursor as before. Other per-frame behaviour, such as the pause toggle itself, probably doesn't need to change, but I'll check the menu-handling code in the same Update.